The home page's work-anniversary reminders have no test. Add one that pins down how the list behaves: only serving employees appear, each keyed by the month and day of joining. When the portal setting says so, the anniversary should count from the group joining date instead. Without a test, a regression in either rule would show wrong anniversaries on every user's home page unnoticed.

EmpAnniversaryDayReminders takes an extra SQL condition string that is appended to its query (here " and empinfo.dept = 'HR'"). It returns a DataSet whose rows carry emp_t_code, mday and mType. I want a test that confirms several things. An employee with a resignation date in the past is left out. mday is month times one hundred plus day, so 7 March gives 307 and 20 November gives 1120. Work anniversaries are typed W. Adding a UserSetup row with ShowWorkAnniversaryAsPer set to GroupJoiningDate switches the date from do_join to groupjoindt. I give the serving employee different joining and group joining dates so the switch is visible. The second employee has a null groupjoindt and has left, so they must stay absent in both cases. The setting row is deleted in a finally block so it cannot leak into other tests.

The test creates the component the way the portal does, with no arguments. The class needs a parameterless constructor that reads the provider from Session["Provider"] and builds objDB through GalroNor.CreateFactory. I do this instead of passing a provider in, so the portal's own construction path is the one under test. I still need to check that the test harness provides an HttpContext with that session value. I filter by department so that other seeded employees cannot change the expected rows.